Three small problems on the admin pages. Clearing a system setting's value, such as page.size, and saving does not reliably store an empty value. After an upload in the material manager is refused because no material group is chosen, the file picker is not reset, so picking the same file again may do nothing. The chosen group in the tree is not clearly highlighted. All three should work, and tests should cover them.

The page tests already check that a config row's value can be saved ("hidden-value") and that the second button in the row deletes it. They never edit a value down to an empty string. I suspect the save path treats "" as missing, either through validation or a null check, so the stored value probably never becomes "". My test edits the page.size row with the first button, fills 配置值 with "", presses 保存, and asserts the stored Value equals "" before the delete step runs. I need to check the save handler and the form validation so that an empty string is kept and not turned into null or rejected.

In the material manager, the Upload helper pushes dot.png into the InputFile component. With no group selected, the page shows "请选择素材组!" once. A browser file input does not fire a change event when the same file is picked again, so after a refused upload the input has to start clean. Resetting it through JS interop would be hard to observe under bUnit. I would rather give the InputFile a key that changes after each attempt, so Blazor builds a new component. The test can then assert the instance after the upload is NotSame as the one before. For the tree, the clicked 商品图片 node should carry an active class together with primary--text. The test asserts that before the second upload, which still has to succeed and store the material.